The chart part reader fills a chart axis using the xlsx element names (uid, delete, axPos, majorGridlines, tickLblPos, crossAx and so on), but the axis type only exposes its own field names under those concepts. The reader should be able to fill every axis field by those names, so that axes from xlsx charts load fully and save back unchanged.

The axis type keeps its data in fields like Id, Scaling, Deleted, AxisPosition, MajorGridlines, NumberFormat, TickLabelPosition, CrossAxisId, Crosses and CrossesAt. It already has a region of ref-returning aliases, such as the ones forwarding to CrossesAt and ExtraData, but their names are unclear. The axis reader, CtorBadUri, assigns and passes members named after the xlsx children, and those names probably don't resolve against the axis today. One option is to rewrite the reader to use the field names, as is done elsewhere for legend and data table. But here the reader reads more clearly when it mirrors the element names. So I will add one ref-returning property per element name, each forwarding to its field. A ref return works for plain assignment, for out arguments and for ref arguments. That means calls like TestSparse(out axis.spPr) and HashPublicKey(out axis.txPr) still work.

Some mappings are not one-to-one and need a look against the reader. orientation forwards to the whole Scaling block rather than to an orientation value. crossStyle forwards to Crosses, and crossAtValue forwards to CrossesAt. The scaling type gets the same treatment for logBase, orientation, max and min. A test should read an axis XML with every child present. It should check that each field is filled, including the gridlines, number format and crossing values, and that writing the axis back gives the same XML.